The Windows user lookup code is harder to read than it needs to be. It has casts that add nothing, a throwaway local that is used only once, and a spelled-out array that exists only to loop over two context types. The user service code nearby has the same kind of clutter. I want these lookups tidied so their intent is obvious at a glance, with no change at all in which users are found or how errors surface.

In WindowsUserFinder, the lookup by name builds an NTAccount, translates it to a SecurityIdentifier and casts the result before passing it on to FindByIdentityReference. Inside that method, the identity reference is translated to NTAccount and cast, and only its Value is read. The cast is not needed in either place. Translate already returns an IdentityReference of the requested type, FindByIdentityReference takes an IdentityReference, and Value is defined on IdentityReference itself. Dropping the casts changes no types that matter and no exceptions. FindBySecurityId keeps a second-name local it uses once, so I can inline the SecurityIdentifier constructor. A malformed SID still throws from that constructor, and the existing comment stays true. The display-name loop declares a two-element ContextType array just to walk it, so an inline array with Machine first and Domain second reads better and keeps the same order. The first non-null name still wins, and the cancellation check stays in place.

The same pass applies to the user services. Variables named like hashes there actually hold TripleDesCipher output, so I'm renaming them to say "encrypted". I'm also removing temporaries that only hold an awaitable and a needless nullable cast in a null check. A test should pin the unchanged behaviour: an unmappable username still lands in the SystemException path, an unmapped SID still hits the IdentityNotMappedException handler, and a machine-context display name is preferred over a domain one.